The multiplayer manager has "received" misspelled as "recieved" in a few names: the per-restart flag, the handler for custom tournament messages, and a comment that refers to that handler. The same kind of typo ("wieght" for "weight") appears in the rock code across the project. These misspellings make the code harder to search and read, and they invite more wrong spellings in new code. The names should be spelled correctly everywhere. Behaviour must not change at all, and existing save files must still load.

In the multiplayer manager, the private field infoRecieved records whether the opponent has been captured since the last Restart. Restart clears it. The tournament status handler checks it before assigning otherPlayer and then sets it. The method InfoRecieved is subscribed to Nextpeer.DidReceiveTournamentCustomMessage. It reads the first byte of the message, and a 1 means the other player finished. A comment in the level-finished path refers to that handler by name. Nothing here is wrong in behaviour. The names are misspelled, and I want them to read "Received".

Both names are private to this class. The handler is only used through the event subscription in Start, so renaming the field, the method, the subscription and the comment together is self-contained. I am keeping the rename mechanical so it is easy to review. The wire format stays the same, with first byte 1 as the finished signal, and so does the capture-once logic.

The same pass fixes "wieght" in the rock code. The struct field and property become RockWeight, RockScript's field and property become Weight, and MainGame, the ItemManager locals and the tests change to match. One thing must not be renamed: the XML attribute string "wieght" that ItemManager writes and reads. If it changed, existing save files would fail to parse. So the C# identifiers change while the attribute key stays as it is. The tests only need to compile against the new names and keep passing. The save-file tests already check rock weights loaded from XML, so they cover the attribute key still matching. A check that a multiplayer restart still captures the opponent only once would be a reasonable addition if one does not already exist.